The waiting form in App.CloudStorage uses leftover or cryptic member names. Its load handler is still called Form1_Load, as if from a template form, and the field that holds when the background work started is called m_wS. These names make the timeout logic hard to follow. The names should say what they mean, and the form's behaviour should stay exactly the same.

Right now the designer code wires this.Load to Form1_Load, which pushes the form off-screen by setting Left to int.MinValue. The class also keeps a DateTime m_wS. WaitingForm_Shown sets it to DateTime.Now before it disables the form and starts mytask with m_Argument. Later, the elapsed-time check subtracts m_wS from the current time, truncates TotalSeconds to an int and compares it against m_MaxWaitingSecond. Nothing here is broken. The problem is that "Form1" doesn't match the class, and "wS" gives no hint that it is the start instant the timeout is measured from, even though the comment above it says so in Vietnamese.

I'll rename the handler to WaitingForm_Load so it matches the existing WaitingForm_Shown convention, and rename the field to m_StartTime. The handler name appears in two places, the subscription in the designer-style initialisation and the method definition, so both must change together or the build fails. The field is private, so its three uses (declaration, assignment, subtraction) are all inside this class. I could leave the local wE alone. This is purely a rename, so there is no new edge case. Tests, if any exist, only need to confirm that the form still moves off-screen on load and that the timeout still fires once the elapsed seconds reach m_MaxWaitingSecond.